Two language-code lookup paths have readability problems that keep tripping up readers and static analysis. The HTTP client local variable is named with a leading underscore, which in this codebase signals a private field. The Basic credential encoding is written to look ASCII-based even though it actually uses UTF-8. I'd like both paths cleaned up so the names and the encoding call say what they really do. Behaviour must not change: the same client is chosen, the same Authorization header value is sent, and the same responses are parsed.

Both branches of the language-code lookup make the request the same way. Each waits on `_langCodeRequestSemaphore` and then picks `public_httpclient_with_authorization`, or a fresh `HttpClient` if that is null. It sets a Basic `Authorization` header from `Constants.GetAPI_WebBaCode()` and calls `GetStringAsync(url)`. The local holding the client is called `_httpclient`. That underscore prefix reads like a field, which is confusing in a method that also touches real fields such as `_langCodeRequestSemaphore`. The bytes come from `System.Text.ASCIIEncoding.UTF8.GetBytes`. `UTF8` is a static member inherited from `Encoding`, so reaching it through `ASCIIEncoding` still gives UTF-8. The spelling suggests ASCII, though, and analyzers flag static access through a derived type.

I'll rename the local to `httpclient` in both branches and write `Encoding.UTF8.GetBytes` directly. I'm choosing `Encoding.UTF8` over `ASCIIEncoding.ASCII` on purpose. Switching to ASCII would change the bytes for any non-ASCII character in the credential string. The point here is only to make the existing UTF-8 behaviour visible, not to alter it. I'm leaving the rest of each block alone, including the client selection, the header assignment and the logging. That keeps this edit purely about naming and the encoding call.

The unqualified `Encoding` needs `using System.Text;`, or the right namespace in scope, in this file. That still needs a look. I also need to confirm that no other type called `Encoding` in the `GiftBox.Core` namespaces could shadow it. The rename is local to each block, so no other code is affected. A useful test captures the `Authorization` header on the client after the call, mocking the HTTP handler. It should pin down that the scheme is "Basic" and the parameter equals the Base64 of the UTF-8 bytes of the configured credential, exactly as before.